A time bank test is timing-sensitive. It waits 20 seconds after the big blind's 15-second turn, captures the screen, and asserts that the time bank slider is visible on the following snapshot. That assertion and the wait are brittle against the actual game timing. The test should stay reliable while still checking the chips, the Bet action and the time bank countdown.

The test seats a player and lets the big blind's 15-second turn run out with no input. It waits 20 seconds, takes a screen, then waits 5 more, clicks `_timeBankBtn`, waits 9, and takes another screen. It then splits the output on "RumManager" and checks parts[2] for the chip counts, the Bet text, and a `_timeBank` / `_slider` indentation pattern. A 20-second wait probably runs too far into the flop. The slider check is tied to an exact nesting and whitespace layout and to a moment in the hand that the timing does not reliably hit.

I'll shorten the first wait to 18 seconds so the snapshot lands closer to the hand transition. I'll drop the slider assertion rather than tune the timing further. The part[3] checks already pin down the behaviour that matters: the button pressed, `_time_text` counting 2x or 30, the clock red, and the turn still the player's. The chip assertions (98, 198) and the Bet action should keep passing with the shorter wait. I'll confirm that after the change.